The order-site test fixture runs its own hand-rolled HTTP server. It picks a free port with a throwaway probe listener, then serves pages from a background loop. This duplicates a local page-serving helper the tests already have. The fixture should serve the same two pages, the plain one at the root and the "Thank you" variant at /changed, through that shared helper. That way there is one server implementation to maintain.

Today OrderSite opens a TcpListener on port 0 to find a free port, then stops it and starts an HttpListener on that prefix. A Task.Run loop accepts each request and rewrites the THANKS placeholder in Page to "Thank you" when the path is "/changed" and to "Thanks" otherwise. It writes the result as UTF-8 HTML. Dispose closes the listener. All of this repeats what LocalSite, the project's existing helper, probably already does. I also see a small race: the probed port can be taken between the probe's Stop and the listener's Start.

I'll build a LocalSite from a dictionary that maps "/" and "/changed" to the two pre-rendered pages. Url forwards to the site's Url with a trailing slash, and Dispose forwards to the site's Dispose. The "/" suffix assumes LocalSite's Url has no trailing slash; I need to confirm that so GeneratedProjectTests doesn't end up with a double slash. Routing also changes. The old loop answered any unknown path with the "Thanks" page, and now only these two keys are served. I need to check that the tests request nothing else, and check what content type LocalSite sends. The System.Net, System.Net.Sockets and System.Text usings go away. The existing generated-project tests should still see both page variants.